The test suite keeps its own copy of the "free buildable land" tile check in AiTests. It duplicates the predicate that the game's start bar commands already use, and it sits misplaced under a test's doc comment. The tests that place headquarters should rely on the game's single definition, so that the two cannot drift apart.

In the Start namespace, BarCommands has a private static Free(int tile). It counts a tile as free when it is not water and not blocked for CantBuildNetwork, CantTerraform or NonFlat. FlatSquare and the headquarters logic probably rely on it. AiTests carries an internal copy with exactly the same body, and a second test class calls AiTests.Free when it places headquarters. The copy has also ended up under the doc comment meant for RivalsAreCreatedThinkAndBuyShares. Two copies can drift, and then a test would pick tiles the game itself would reject.

I'll make BarCommands.Free public rather than move the predicate into a test helper, because the game code is the real source of truth. Then I'll delete the copy in AiTests, point both callers at Start.BarCommands.Free, and move the doc comment back onto its test method. Behaviour shouldn't change, since the bodies are identical. The existing headquarters-placement tests should still find the same tile and pass, and that is the check that matters.